The loan data layer reads a table's column names from pragma_table_info in several places, each with its own near-identical helper under a different name and signature. Callers should get the same column list from one shared place, so fixes and behaviour don't drift apart.

Today the module AcctRows has its own FnColumns(strUnqID, strTable). The upsert code has FnTableCols, which reads r("name"). AcctScreen carries another FnColumns. The loan account base class has a private FnColumns(strUnqID) that uses its own strTable and returns an IEnumerable. DAL_Address probably calls a one-argument FnColumns of its own as well. All of them run the same SELECT name FROM pragma_table_info(@t) query. The copies share a name while differing in arity and return type, which invites ambiguous calls once they sit in the same scope. I'm putting one FnColumns(strUnqID, strTable) in the common module. It fully qualifies DataAccess so it doesn't depend on the importing file, and it returns List(Of String) in table order.

The AcctRows copy goes. The callers switch to passing the table explicitly: FnWrite passes strTable, DAL_Address passes "SAM_tAddDetl", and FnUpsertRows calls FnColumns. Namespace and module visibility should still be checked so that AcctRows callers resolve to the shared function. A test should pin down that the column list, and its order, is the same for each table as it was before.